The guidance (RHB) data layer has no tests against the real database, while the other modules in this test class already do. Meeting reasons, meeting types, group meetings, the teacher's schedule, meeting statistics, psychological tests and their questions, student answers and scoring, teacher-to-student assignment, orientation tests and matrix tests could all break silently when their queries change. I want database-backed tests that pin the current behaviour of these RHB data access classes against the seeded sample data, leave the database clean afterwards, and cover the rules users depend on: a used meeting reason cannot be deleted, a repeated answer replaces the earlier one, and an assignment is never duplicated.

The test class already exercises the GNL and SGL data classes against a seeded MySQL database. It uses helpers such as Sql for cleanup and Column to pull one column out of a DataTable, along with shared constants like Okul, DersYili, Ahmet and MatematikOgretmeni. The RHB data classes (GorusmeNedenleriDAL, GorusmeTurleriDAL, GrupGorusmeleriDAL, GorusmeDAL, TestlerDAL, TestSorulariDAL, OgrenciCevaplariDAL, OgrenciTestleriDAL, OgretmenYetkileriDAL, the Yonelim DALs and MatrixTestleriDAL) have no coverage in this class. So I need to import CyteTra.RHB.Data and add a block of RHB facts next to the existing ones. The RHB entities are referenced fully qualified so their names do not clash with the namespaces the class already imports.

I am writing each test around one screen's use of the DAL, and for every test except the meeting-type one I name that screen in a comment: GorusmeNedenleriTanimlama_mn, RehberlikGorusmeleri_Grup, GorusmeZamanCizelgesi_mn and so on. That way the assertions describe what the user sees. Examples are the use count per reason, the number of students in a group meeting, and the test's kind, class, question count and participant count. I am not testing raw SQL. I rely on fixed seed IDs (the guidance teacher ...0544, the reason ...0013, the Sınav Kaygısı test kind, the Kaygı test). The expected values, such as "Arkadaş ilişkileri" used twice, four schedule rows with one hidden, and Ahmet's "7/6", come from that seed, so the seed data needs a check against each number before I trust it.

Tests that write must undo their writes even when an assertion fails, so every one uses try/finally with a direct DELETE. The reason test deletes through the DAL first and then deletes by ID in finally. The meeting-type test expects the next number to be 9 after the seeded types, and it cleans up with GorusmeTipiID > 8. That deletes anything above the seeded range, which is fine as long as the seed stops at 8. The group meeting cleanup removes the student rows before the header. The test-definition cleanup removes OgrenciTestleri, then TestSorulari, then Testler, in that order, to respect the dependencies.

A few behaviours matter most. A reason still in use must show up in CheckExists, and an unused one must not. Find leaves out an inactive reason ("Meslek seçimi") that FindTanim lists. When the same student answer is saved twice through SaveXML, the second answer must replace the first, so Can ends at "2/1" and not at two answers. The same IDLIST saved twice to OgretmenYetkileri must still give one row per student. In the statistics test, the hidden flag changes the count from one row to two. For the orientation test I write a field score for AlanID 3 only, and the cleanup restricts its delete to AlanID 3 so the seeded Sayısal and Sözel rows stay.

For the test definition, I build the questions XML from the kind's questions through SorularDAL.Find rather than hardcoding the IDs, which matches how the print screen copies them. I then assert six questions, split into sections 1,1,1,2,2,2, and three participants after SaveAll for class 9-B. Creating the test through the DAL's save keeps the ID generation realistic, and the test only uses the returned ID.

These tests are meant to pin down the row counts, orderings (the schedule's last Subject, the group students sorted by name, the matrix test result's single row) and the computed aggregates. If any of these shift after a query change, the affected screen would show something different, so the test should fail.